Parsing a DHCPv6 relay message goes wrong when it carries an option the library does not support, because the parser loses its place in the option list. A message whose final option is exactly four bytes long also loses that option. All supported options should be picked up reliably, whatever else the message contains.

After the hop count, link address and peer address, the constructor loops over options while Position + 4 is strictly less than the stream length. It reads a 2-byte opCode and, if FlDhcpV6OptionBase.IsSupportedOption accepts it, hands the reader to UnpackOption. For an unsupported code it does nothing more. That leaves the reader sitting on the 2-byte length field, so the next pass reads that length as an opcode and then wanders through the option's payload. The strict comparison also stops the loop when exactly four bytes remain, so a zero-length trailing option is never read.

The fix is to skip unknown options the way DHCPv6 lays them out: read the 16-bit length, then advance Position by that much. I keep the existing supported-options path untouched and change the loop condition to <=. One edge case is a length that runs past the end of the stream. Position would go beyond Length, the loop would end, and parsing would stop there. Tests should cover a relay message with an unknown option placed before a supported one, and a message ending in a zero-length option.